When an assault drone is launched, the code that scatters its destination around the target keeps that random scatter in a local variable named only `vector3`. The name says nothing about what the value means, so anyone tuning weapon accuracy has to work out from context that it is the aim error. The variable should have a name that says it is the accuracy offset. Behaviour must not change.

When the drone is set up, a local `Vector3` starts at zero. Each axis is then filled with the distance from `position` to `weaponTarget.position`, times `(1 - accuracy)`, times a random integer from `rand.Next(0, 10) - 5`. The Y axis is also scaled by 0.75f so hits cluster on the xz plane. The vector is then added to `targetLocation` to give `assaultDrone.destination`. The only problem is readability: the local is called `vector3`, which is just the type name in lower case, so it is easy to misread as a position or direction. I'm renaming it to `accuracyOffset`, since it is the spread produced by `accuracy`.

I'm keeping this a pure rename. Pulling the distance into a variable or moving the spread into a helper would be tempting, since the distance is computed three times. But it would also change how the code reads next to the existing comment about spread per axis, and it goes beyond a naming fix. Nothing else references the local, so no other code needs to change. The order of `rand.Next` calls and the 0.75f Y scale stay the same, so a test with a fixed seed should give the same `assaultDrone.destination` as before.